Many source files in the ParatiePlus solution carry using directives that nothing in the file uses. They clutter the headers, hide a file's real dependencies and produce IDE warnings. Clean them up so each file imports only what it needs, with no change in behaviour.

In this drawing-object file, the header imports ParatiePlus.Localization.Manager, ParatiePlusModel.Model.ModelObject.Structure, ParatiePlusModel.Model.Utility and ParatiePlus.MapProvider. The rest of the file probably uses none of them, so they are leftover noise. The same pattern runs through many other files: the drawing figures, service implementations, view models and transfer objects. I am treating this as one sweep across the project rather than fixing files piecemeal. I only drop using directives, including one using static, and keep every type declaration as it is, so behaviour stays the same.

The risk is removing an import that something does rely on. That could be an extension method, an attribute, or a type resolved only through a using static. So I keep the ones still referenced, such as QuaveVia, log4net and PhysicalQuantities. The check is a clean build with no new errors. The existing tests should pass unchanged, and no new test is needed.